The shared static settings in the Ber namespace cannot say whether the program runs as a demo, whether the banking module is available, or who the current user is. Other code needs these answers. Without a licence the program should behave as a demo with no banking module.

Today the static class in namespace Ber holds global state: a database path read from ConfigurationManager.AppSettings, AktualisVAzon, and SzamfejtesiEvInt set to 2016. It has nothing that describes the licence owner or the logged-in user, so any screen that wants to hide demo-restricted features or show the operator's name has no place to ask. I add two small nested classes instead of loose static bools. Callers then read properties on one object, and the shape can grow later without touching every call site. The owner is a readonly static instance whose Demo property returns true and BankiModul returns false. That matches the stated rule: with no licence, the program is a demo without the banking module.

The user holder is a plain, non-readonly static. I seed its Nev field from Environment.UserName so something sensible shows before any real login. A login step can probably replace it later. Environment.UserName could be empty in unusual hosting contexts, so callers should not assume a non-empty name. Callers that currently hard-code demo or user behaviour still need a look so they read these instead. A test should pin down that Demo is true, BankiModul is false, and Nev starts equal to Environment.UserName.